The tooltip classes' Show overrides carry single-use temporaries: the localized description, the title key, and the Tooltip that base.Show returns only to be returned again. This noise makes small methods harder to read. Tidy them without changing what any tooltip displays.

In MultiplayerTicketTooltip.Show, I build the title key with string.Format("_{0}", type) into titleKey and use it once. I put the localized description into a local and assign it to descriptionLabel.text on the next line. At the end I store base.Show's result in toolTip only to return it. The same pattern appears across the sibling tooltips and the resource icon pair, so this is a cleanup pass over all of them. Renaming resource to tooltipButton in the general description tooltip and ped to pointerData in the player options tooltip is also part of it, along with letting GetClanOfUser return null directly.

The title local must stay. It is both shown in resouerceTitle and passed as the format argument to RebornLocalization.Get for the description, so inlining it would localize twice. Only titleKey, description and toolTip get folded in. Evaluation order and the arguments to base.Show stay the same, so behaviour should not change. Existing tooltip checks should still pass: the title text, the description with the title inserted, and the returned Tooltip.